Several local variables in the wizard code have names that mislead or say nothing. A variable called `ext` holds the whole lowercased path, not an extension. The answer to the "jump confirm" prompt is called `ans_back_match`. A BinaryFormatter is named `bFor`, and a loop variable is named `__page`. Someone reading or maintaining this code has to work out what each variable really is before trusting any logic built on it. I want these locals renamed so each name says what the variable holds. Behaviour must stay exactly the same.

In the image-detection branch, each selected path (or the single `FileName`) is lowercased and stored in a variable named `ext`. The code then calls `EndsWith` with ".bmp", ".jpg", ".gif" and ".png" on it. The name suggests the variable already holds an extension, but it holds the full path. A reader could "fix" the checks into equality comparisons and break them. I will call it `lowerPath` in both the multi-file loop and the single-file branch. That name says it is the lowercased path and leaves the `EndsWith` checks readable as they are.

In the page-jump method, `ans_back_match` holds the `DialogResult` from the IDS_JUMPCONFIRM prompt. It starts as `DialogResult.No` and is only overwritten when the prompt is actually shown. It gates the page change on Yes or No, and it passes `== DialogResult.Yes` into `ShowCurrentPage`. Then it is returned. The name refers to nothing visible there, so I will rename it `jump_answer`. All six uses must change together: the declaration, the assignment, both references in the condition, the argument, and the return. The `No` default needs care, because it is what lets a jump go ahead without a prompt. Renaming does not touch it.

When the saved state is restored, `bFor` is the BinaryFormatter that deserializes the dictionary. `formatter` is the obvious name, and it matches the serializing side elsewhere, which I am also renaming from `b` to `formatter`. In the page-loading loop, `__page` gets cast straight to `IExtendedWizardPage page`. Only `page` needs a name that reads well, so I will call the loop variable `main_page` after `provider.MainPages`. That keeps it distinct from `page` without the odd double underscore.

I considered pulling the repeated extension check into a helper, since it appears twice. That would go beyond a naming cleanup, so I am keeping this change purely about names. The same pass covers neighbouring files. For example, `ser` becomes `report`, `bPlaceHolder` becomes `bReplaced`, and `y` and `d2` become `end` for the out parameter of `GetExtentOfAppearance`. None of these renames should collide with existing names. `lowerPath` is declared once in each of two sibling blocks, which C# allows. `main_page` and `formatter` need checking against other locals in the same enclosing scopes, which I will confirm when I compile.

Testing is mostly about showing that nothing changed. Image detection should still report images for mixed-case names such as ".PNG", both with multiple files and with one file. A jump with the prompt answered Yes, No or Cancel should still return that answer and only move pages on Yes or No. A jump that skips the prompt should still behave as No. Restoring a saved state file should still deserialize the same dictionary, and the main pages should still be added in provider order. A clean build plus these checks should be enough.